When a media list is saved and a title or path contains an ampersand, the file on disk ends up with a bare "&" instead of the escaped form the writer produced. Players and our own loader can then reject or misread the list. Saved lists should load back with their original names and paths.

After the writer `w` is closed, the save routine reopens `fn` with a StreamReader using `Encoding.Default`. It replaces every "&amp;" with "&" on each line, then rewrites the whole file with `Encoding.Default` before `to.checkIn()`. The comment says this is so "A &amp; B" reads back as "A & B". Undoing the escaping is the reader's job, though. Doing it in the file leaves an unescaped ampersand, which a strict parser probably treats as malformed. It also mangles any title that really contains the text "&amp;". On top of that, the rewrite forces `Encoding.Default`, which may not match what the writer used, so non-ASCII names could change too.

I'm dropping the post-pass entirely rather than narrowing the replace. Any textual unescape on the saved file breaks the format in the same way. `checkIn` then works on exactly what the writer produced. The load path still needs a look to confirm it unescapes entities itself. A test should save entries named "A & B" and a literal "A &amp; B", plus a non-ASCII path. It should then check that the file parses and that all three entries reload exactly as they were saved.